In the feedback scene setup, pressing the submit button on the feedback popup or on the feedback form does nothing, because neither button is connected to its submit handler. Pressing submit should send the feedback the same way the handlers do when called directly, so that real button presses work.

The scene setup in SceneTable creates a PopUp panel and a Feedback form. Each one gets gender and age choices, a feedbackText InputField and a submitButton. Nothing adds a listener to either button's onClick. The submit logic lives in PopUp.feedbacSubmitClick and Feedback.feedback, but it runs only when something calls those methods by name. The current tests do exactly that, which hides the missing wiring. The odd spelling feedbacSubmitClick is unclear, but it is the existing method name, so I keep it. The fix is to register each handler on its own button's onClick right after the button is created, so the popup and the form each submit their own fields.

The tests should press the buttons instead of tapping the methods. For the form, the test presses the active Feedback's submitButton and checks the kept feedback request. For the popup, it presses PopUp.instance's submitButton and checks the second request and the "Your Feedback was submitted." toast. The popup test also presses submit with empty text and expects no toast. After setting the text to "ok", a second press should show "No Internet Connection". That edge case is probably decided inside the handler or by how the button's interactable state gates the press. I need to check which, because the assertion on the interactable flag goes away.